The insight tests leave several real paths unchecked. The instructions page is only clicked forward, so nobody plays the demo or pages back. Leaving is only checked from the popup outside the tutorial, not when quitting after an error or during the tutorial, where the user should land on the onboarding checklist. The debug skip button of each assessment is not checked at all. I want tests for these paths. Each should confirm the user returns to the right screen with time running and nothing posted, or that skipping posts the bundled fake answers in the right shape.

Today the instructions helper waits for screen 2, calls NextScreen, and then calls NextInstruction until the screen index leaves 3. The demo never runs and PreviousInstruction is never used. I want to exercise both. When the helper reaches screen 3, I find the component under DemoCanvas/Demo that implements IDemoInsightAssessment and call TogglePause on its concrete type by name, since each assessment has its own demo class. Then I run 20 frames so the demo plays through some of its loop, step forward one instruction, and step back if we are still on screen 3. After that the existing forward loop finishes the page as before.

Letting the demo play has a side effect for digit span. ListenForDigits starts with `was` set to false. If an insight_numbers_ clip from the demo is still playing when the listener is built, the first poll sees it as a new rising edge and records a digit the trial never spoke. I will pull the check into a local Number() function and start `was` from its current value. A clip already playing then counts as old, and only clips that start afterwards are heard.

The attention loop currently runs while the screen is 4, or while it is 5 with no upload yet. That ties the loop to screen numbering, which the demo and instruction paging make less certain to hold. The thing the test actually cares about is the upload, so I will loop until Uploads(run, 1) is non-empty. One edge case is if the upload never arrives. The loop body presumably still depends on AttentionStimulus, so that needs a look to make sure a missing upload shows up as a test failure and not as a silent spin.

The leave test becomes a theory over the tutorial step and the way of leaving. Outside the tutorial (step "0") the target is HomeScreen. At step "2" it should be OnboardingChecklist. The ways of leaving are LeaveInsight.CloseInsight from the popup, or the manager's QuitInsightFromError. The test opens the popup before leaving, so for the error path I close the popup first with LeaveInsight.ClosePopup. That way the quit happens from a normal, unpaused state. The assertions stay the same apart from the dashboard scene: no insight or leave-popup scenes remain, Time.timeScale is 1, and alice has no insight uploads. This relies on OpenInsight taking an app type and an account tweak. I pass "3" and set profile.tutorialStep.

The new debug-skip theory opens an insight with some assessments already uploaded, so that the next one in sequence is the one under test. It goes through the instructions and calls SkipAllAssessment on the assessment's component. It then waits for screen 6 with the assessment scene unloaded. The cases cover app type 3 (memory, attention, digit span, Corsi, balance, long-term memory, self) and app type 5 (task switching, go/no-go). Each case gives the assessment id and the expected number of entries.

The test should check these things. Exactly one upload with that assessment id is posted. Its JSON holds the expected count, either as a top-level array or as the questionInfo array of an object, because upload shapes differ between assessments. InsightErrors stays empty. The counts in the cases have to match the bundled fake answers, so if those files change, the test data must change with them.